When a tooltip's content is set up more than once, the tips list keeps growing. Each call adds its tip entries on top of those from earlier calls, so old and duplicate tips pile up. Each setup should show only the tips passed in that call.

In SetupTooltipContent, when tipsTemplate is set, the code hides the template and clones it once for each tuple in tips. Each clone sits under the template's parent, gets its icon and text, and is activated. Nothing keeps track of those clones, so a later call cannot find them and simply adds more. That is the accumulation. The comment in TooltipContentAndVisibilityController.SetupTooltipContentVisual even warns that entries stack up.

I will keep a private list of the clones this component created. At the start of each call I destroy them, clear the list, and add each new clone to it. I could instead wipe every active sibling of the template under the parent. But that could remove other objects that live there, so tracking our own clones is the narrower fix. Two edge cases need care. A clone may already have been destroyed elsewhere, so I skip nulls. A null tips list should leave no tips shown.

Destroy runs at the end of the frame, so layout may briefly include the old clones. The comments in both files need updating. A test should call setup twice and check that only the second call's tips remain.